Several UI button handlers take an integer parameter named `temp`. The name says nothing about what the number means, whether a pet, a level, a tab, an item, a cover or a ribbon. Give these parameters descriptive names so that the handlers and their debug output are readable. Behaviour must not change.

In `SelectPet`, the parameter is the number of the chosen pet. The method stores it in `GameManager.Instance.ManagerPetSelection` and saves it to PlayerPrefs. It also uses the number to find the "Animal" object whose child Animator plays the selection animation, and it prints the value. Because the parameter is called `temp`, it reads like a scratch variable, and the log line "temp : " tells anyone reading the console nothing. I will rename it `petNumber` and change the print label to match. Every use in the method needs the new name: the log, the assignment, and the `GameObject.Find("Animal" + ...)` lookup. The button loop and the `Invoke` delay stay as they are.

The same vague name appears in the other selection scripts, so I am renaming those too, each after what its argument indexes: level, tab, item, category, cover, ribbon. There is also a comment in MakingAndDecor that mentions "temp", and it has to be reworded. The buttons pass their int argument by position, so renaming a parameter should probably not affect the existing bindings. Still, I want to check that nothing calls these methods by parameter name. A quick manual check should confirm that choosing a pet still saves the selection, disables the buttons and plays the animation.